When the candidate dialog's OK is pressed with input the model rejects, the model's message appears, but the dialog does not reliably stay open for the user to correct it and press OK again. It should close with OK only after the candidate was actually saved.

Right now btnOK carries DialogResult.OK from the designer setup, so clicking it puts the form into an OK result before btnOK_Click runs. On failure the catch block shows the MessageBox and only then resets DialogResult to None. While the message is up, the form is already marked OK. Whether it survives depends on when the modal loop checks for closing, which is probably what makes "stays open to mend it" fragile.

I'd rather flip it: drop the DialogResult from btnOK and have the handler set this.DialogResult = DialogResult.OK as the last step of the try, after SetCandidateName and SetCandidatePriority succeed. A failure then never touches the result, so the dialog simply stays open. Cancel is unaffected. The skill and position dialogs share this pattern and need the same treatment. A test should enter bad input, press OK, check the message, then mend the input on a later pass of the dialog's loop, press OK again, and assert that the list shows the saved row.